Several local variables in the in-game editor have names that don't match what they hold, which makes the code misleading to read and maintain. The stream that carries modified block positions and materials is called a "visited chunk" stream, and the queue of modified blocks is named as if it held chunks. A filename text field is named as if it were read-only. A file count is named as if it were a per-line layout value. A texture file list is just called "temp", and the quick-save path carries a stray "2" suffix. Rename these so each name says what the value actually is, with no change in behaviour.

Reading InGameEditor, a handful of locals misdescribe their contents. In ModifyStreamReceived the MemoryStream built from e.Value is called visitedChunkStream. What it actually carries is a count followed by pairs of position (ReadVector) and material (ReadInt32), and each pair goes to terrain.SetBlockReal. So it is a stream of block edits, not of visited chunks. The mirror method, terrain_ModifiedBlocksReceived, has the same stream name and also calls the incoming Queue<Touple<Vector3, int>> "visitedChunks". It calls each dequeued element "chunk", even though mA is a position and mB a material. That is confusing, because ModifyStreamReceived has a real List<Chunk> called visitedChunks right beside it.

I'll call the stream blockStream in both methods so the writer and reader plainly match. The queue becomes modifiedBlocks, which fits the handler name, and the dequeued item becomes block. In ModifyStreamReceived I keep visitedChunks as it is, since that list really does collect chunks. Renaming the stream there also removes the near-collision between visitedChunkStream and visitedChunks. One check is needed: ModifyStreamReceived already declares a local "block" of type BlockBase. The new "block" in terrain_ModifiedBlocksReceived is a separate method scope, so there is no clash.

In the quick-save path, saveFile2 holds the zip path "QUICKSAVE/QS_" + prefix + "_" + the filename without extension + ".zip", and it is later assigned to file. The "2" implies a first saveFile in that scope. Before renaming I need to confirm that no other saveFile is declared in the enclosing method, or the compiler will reject a duplicate local. The file is only partly in front of me here, so that check still needs a look.

In the load GUI, readOnlyTextbox is the Rect for a GUI.TextField whose result is written back to terrain.filename. It is editable, so filenameTextbox is the honest name. visualFilesPerLine is simply files.Length, and later textureFiles.Length. It sets the scroll content height (count * 30) and bounds both loops, so fileCount fits. Reusing that one variable for both lists stays as it is, because the second list reassigns it before use. "temp" holds the *.png results from ApplicationStorage.GetDirectoryFiles and feeds the TextureLoaded event, so textureFiles says what it is. Every use has to follow: the button label and the EventArgs<string> construction.

I'm deliberately not restructuring anything. That rules out merging the two handlers, adding a `using` around the MemoryStreams, or splitting the shared count into two variables. A rename-only change is easy to review and carries no behavioural risk. The stream format (Int32 count, then vector and Int32 per entry) is untouched. Dequeue order and the direct call into ModifyStreamReceived are unchanged too.

Since these are private locals, no callers elsewhere are affected, and the public method names stay the same. A compile is the main check. Beyond that, a round-trip test would pin the behaviour: feed terrain_ModifiedBlocksReceived a queue of position/material pairs and check that SetBlockReal gets the same pairs in order. That keeps the writer and reader in step whatever the names are.